Every view model in the launcher carries its own private copy of the English/Vietnamese label helper. The copies are identical apart from comments, so changing the culture rule means editing each one and hoping none are missed. I want the rule defined once and shared, with the localized text behaving exactly as it does now.

Today ModSearchResultViewModel has a private static Localize that returns the Vietnamese string when CurrentUICulture.Name starts with "vi", compared case-insensitively, and the English string otherwise. It reads the culture on every call. The same method appears in ServerProfileViewModel, Mods, Settings, Worlds, Modpacks, Home, Accounts, Servers, and the InstalledWorldViewModel record. All of these except the record derive, directly or through PageViewModelBase, from ViewModelBase. I'll put one internal static Localize on ViewModelBase so the inherited call sites compile unchanged, then delete the copies.

Files that no longer use CultureInfo can drop their System.Globalization using. InstalledWorldViewModel still calls CultureInfo.CurrentCulture for formatting. Because it is a record and doesn't inherit the base, it has to call ViewModelBase.Localize explicitly. I should grep for any leftover private Localize that would shadow the shared one. A test should pin down that "vi-VN", "VI", and plain "vi" give Vietnamese, that "en-US" and the invariant culture give English, and that switching CurrentUICulture between calls changes the result.